The legacy file transformer fails to compile against the current object model. It still treats Network as if it were a list of sites and a bare mapping list, and it writes a zone mapping's group as GroupID. Legacy SK5208 files need to load again, with their panels, mappings and zone events filled in correctly.

Right now the transformer adds a parsed mapping straight to networkTransform.Mapping, as if that were a list. It sets zoneMapping.GroupID on each new zone event. At the end it calls networkTransform.Add(newSite), as if Network were itself a collection of sites. The model has since changed. Network holds a Sites list and a MappingCollection field that is now called Mapping, and that collection exposes Mapping and ZoneMapping lists. The zone mapping's group identifier is now Template_OR_Group_ID. The rename in NetworkManager already uses the same paths. I'll follow that pattern here rather than add forwarding members on Network, because that would hide which list is meant. The fix is to go through Mapping.Mapping, Sites.Add and Template_OR_Group_ID.

One edge case: networkTransform.Mapping must be constructed before the first add, or it will throw. The transformer's setup code still needs a look for that. The other transformers probably need the same edits. A test should load a legacy SK5208 image and check these things:
- one site is produced, holding the panel
- each mapping is keyed to the panel ID
- zone events carry the right Template_OR_Group_ID and a UI name like "P1:Z12"